In C_ClosePattern, the TextAsset loaded from Resources/Jsons has the opaque name t1. Readers of the loading code can't tell at a glance what the variable holds. It should get a descriptive name, and the loading behaviour should stay the same.

The method picks a random index, rndKits, from ml_HeadItems. It loads a TextAsset from Resources using the path "Jsons/" plus json_name. It then deserializes the asset's text with LitJson into a List of C_FamilyProperties stored in ml_closeProperties. The entry at rndKits supplies the head position. The loaded asset lives in a local named t1, which says nothing about its role. It is the JSON file, so I am renaming it to file. This matches the other renames in the project that replace temp-style names with descriptive ones.

Only the declaration and its one use in the JsonMapper call change. The behaviour stays exactly as it is. A missing file still yields null, and reading .text on it still throws, as the existing comment warns. I'm not changing that here. No test is needed beyond the project still compiling and the head sprite and position still being set from the same JSON as before.